The rules panel goes stale. When a rule's unresolved issue count changes, the folders above it update their totals, but the bound UI never hears about it. Toggling a folder's edit mode is not picked up either. Rule queries should announce changes to the folder count and edit mode so the panel refreshes on its own.

JsRuleQuery is a plain class. Setting UnresolvedIssuesCount on a rule already carries the change up through its folders to the root, and the existing test checks those totals. Nothing tells a WPF-style binding that a value moved, so the panel shows old counts and an old edit state. I'll make JsRuleQuery implement INotifyPropertyChanged directly. I prefer that to wrapping it in a separate view model or forcing refreshes by hand, because the count propagation already lives in this class and it is the object the panel binds to.

The subtle case is the folder. Its count changes because a child's count changed, not because anyone set it on the folder. So the folder has to raise UnresolvedIssuesCount for itself when the update arrives from below. That covers the child going up by 3, down by 1, and being reset to 0, which is the path a deleted rule takes. IsFolderEditMode needs the same notification.

I'll extend the existing test to subscribe on the folder only and check the exact sequence: three UnresolvedIssuesCount notifications, then one IsFolderEditMode. That rules out both missing events and duplicate events per step. Using Assert.IsAssignableFrom makes the test fail clearly if the interface is missing, instead of failing on a bad cast. The test file probably needs usings for System.ComponentModel and System.Collections.Generic.